The intercalar assessment code for professional courses (domains and parameters) does not say which data layer it means when it uses the names MatriculaService and DB. More than one data layer in the solution probably exposes these names, so they can be ambiguous or bind to the wrong one. That breaks the build or sends the reads and saves of student syntheses to the wrong place. Reading grades and saving parameter and domain grades per term must keep working as today, against the basic-education data layer and the BriteRix matricula service.

GetAvaliacoesDominiosParametros builds a MatriculaService. It uses it to turn the enrolment and discipline ids into a matricula line id, and that line id into a curricular offer id. The save path looks up an existing ProfessorSintesesAvaliacaoIntercalar row for each parameter. The query goes through DB.Select() and filters on the notes line, the parameter, the term and AppItem 1. It takes FirstOrDefault and creates a new row only when none matches. When periodoClassico is non-zero, the same grade is written a second time under that term. The same pattern is then used for the domain rows in ProfessorSintesesDominiosAvaliacaoIntercalar.

Every one of these lookups depends on one of two bare names, MatriculaService or DB. Neither is tied to a namespace at the call site. With the project now referencing more than one data layer, these names are probably ambiguous under the file's imports, or could quietly bind to a class from the wrong assembly. For the syntheses, DB must be the provider from InovarDal.DALENSINOBASICO, because the generated ProfessorSintesesAvaliacaoIntercalar schema lives there. The matricula lookups must come from BriteRix.DAL.MatriculaService.

One option is to change the file's Imports or add aliases at the top. That would be less typing, but it affects every other name the file resolves, and I would have to check each one. Fully qualifying only the ambiguous uses is narrower. It makes each query say exactly which provider it runs against, and it cannot disturb anything else in the class. The lines get longer, but they are already long fluent chains, and the intent becomes explicit.

The queries themselves stay identical. The filters, the FirstOrDefault, the "create if Nothing" step, the check on AppItem 1 and the two guards on periodoClassico all stay. One guard is written as <> 0 and the other as Not ... = Nothing, and for an Integer these test the same thing. I am only changing how DB and the service are named, not what they do. One thing still needs a look: whether other bare uses of DB or MatriculaService remain elsewhere in this class, outside the methods I touch. I also need to check other classes in the same family of pages.

A related fix belongs alongside this one. In P051I, the check before blanking a "Sem Domínio" heading tests dominAluno.Nome for whitespace, but it then compares and rewrites dominAluno.Dominio. The guard should test Dominio, the field it actually works on. Otherwise a domain with an empty Nome would skip the rename, even when its Dominio says "Sem Domínio".

For verification, the first requirement is that the project compiles without ambiguity errors. After that, a test should load the assessments for a student and discipline and confirm that the matricula line and curricular offer resolve as before. It should save a parameter grade twice for the same term and confirm that the second save updates the existing row instead of adding one. With a non-zero classic term, it should confirm that a second row exists under that term. It should repeat these checks for domain grades. In P051I, a domain whose Dominio is "Sem Domínio" in any casing should show a blank heading.